The data-logging reset-defaults warning stops appearing whenever the user cancels it, even though they never asked to suppress it. It should be hidden only after the user confirms with OK and ticks "do not show this message again." Until then it should keep appearing for this control.

Right now, after DLEnableResetDefaultsPopup closes, the code sets DoNotShowThisMessage to true whenever ActionType is Cancel. So a plain Cancel silences the warning for the life of this control instance. The message dialog probably reports OK-with-suppression-ticked as its own action, CloseDLParsingMessage. Mapping Cancel to "never again" therefore mixes up dismissal and opting out. I will switch the check to CloseDLParsingMessage and update the comment to match.

Other dialogs in the project are being moved to the same kind of result values (Yes instead of Ok, Close instead of Undefined), so this check has to follow. Otherwise it would compare against the old meaning. The suppression still lasts only for this control instance and is not persisted. A test should show three things. Cancel, or any other result, leaves DoNotShowThisMessage false and the popup appears again. CloseDLParsingMessage sets it true. Later triggers then skip the popup.